Loading audio profiles from the settings database currently goes through the normal property setters, which can trigger saves and change events as a side effect. Also, when one profile becomes active, the other stored profiles can stay flagged active. A loaded profile should be built quietly from its stored row, and only one profile should remain active in storage.

This class raises property change notifications and saves whenever a property setter runs, and the existing copy routine already writes fields directly to avoid per-property saves. Building a profile from a stored SettingsModel.AudioProfile row should work the same way. I want a constructor that chains to the parameterless one and then assigns the backing fields (_name, device ids and names, volumes, _active, _isDefault) straight from the row, so that loading writes nothing back. The nullable long volumes become int with a fallback of 0. Active and IsDefault are stored as longs, so I treat exactly 1 as true. Going through the setters instead would fire Save during a load, which is wasteful and could overwrite the stored row with a half-built state.

For the active flag, I add a static helper that clears Active on every row whose Id differs from the given profile's. It uses ExecuteUpdate so that one set-based statement runs without loading entities. Failures are logged and do not throw, which matches the error handling around it. The callers that set a profile active still need to call this helper; that lives elsewhere and needs a look. A test should check that constructing from a row causes no save, maps the null volumes to 0, and that after deactivation only the chosen Id keeps Active set to 1.